The partial `Selnotec.Workflow` source files have piled up `using` directives that nothing in them references anymore, with some stale leftovers besides. That clutter hides each file's real dependencies and adds noise to reviews and builds. The directives should list only what each file actually uses.

This file imports `Selnotec.Security.Authentication`, `Selnotec.Workflow.Services.Configuration`, the `Services.DataContracts` and `DataContracts.Search` namespaces, `Services.Linq`, and a `using static` of `ExpressionHelper`. As far as I can tell, nothing in the body draws on them. The remaining imports (System, Linq, the Workflow directories, engine, design, runtime, security, and `DalviVio.My.Resources`) are what it needs. Deleting the unused lines is safer than reorganizing the imports or adding aliases, because that leaves behavior alone. The static import needs special care: an unqualified helper call can bind to `ExpressionHelper` without that being obvious, so I still need to check for any such call before I drop it.

The same cleanup applies to the sibling partial files of the `Selnotec.Workflow` namespace. It also touches a few small spots there: redundant `this.` qualifiers, an unused `settings` field, and a category id lookup that switches to `WorkflowSchemaTypes.Category`. A clean build with no new errors or warnings is the real check. Any existing tests that exercise these classes should keep passing unchanged.